The tab scripts and other callers refer to the tab item class as Graphics.Objects.GTabItem, next to GTab, but it is declared under Graphics.Objects.Properties, so those references do not resolve. The tab's "enabled" and "shown" expressions are also never attached to the tab, so they cannot be compiled or evaluated against the screen the tab shows. The class should be reachable under the name the callers use, and screens saved earlier must still load. Each tab's expressions should work with the tab as their container while the tab is loaded, and let go of it when the tab is unloaded.

Today GTabItem sits in Graphics.Objects.Properties. Callers such as the tab scripts expect it in Graphics.Objects beside GTab, so I am moving the class into that namespace. I prefer this to rewriting every caller, because they all agree on one name. Its DataContract already pins Name "GTabItem" and Namespace "Graphics.Objects.Properties" explicitly. Serialized screens therefore keep the same contract identity after the move, and I leave that attribute alone. The file still needs the types it uses from the old namespace, probably AbstractPropertyContainer and the expression types, so I add a using for Graphics.Objects.Properties.

The second gap is that isEnabled and isVisible never get a Container, so nothing ties them to the tab's screen. I am adding a method that takes the GTab and assigns it as the container of both expressions, and a matching method that sets both back to null. Either expression may be absent, so each assignment checks for null first. GTab still has to call the first method when it builds its tabs and the second when it is disposed or unloaded; I need to check that path, including the runtime view and engine loading code. A test should deserialize a screen saved under the old contract namespace and confirm its tab items load. It should also confirm that both expressions point at the tab after loading and at null after cleanup, and that a tab item with missing expressions does not throw in either method.